The test panel in this window no longer builds against the shared value-checking helper, GetJudgeValue, which now expects one more argument than these calls give it. Every place that clamps or formats the cycle count, start step, stop step, current cycle and current step needs to work with the helper again. The clamping limits and the minimum (1 for inputs, 0 for the live displays) should stay as they are today. The fields should behave the same way the matching test code in the other MainWindow part already does. This matters because the whole test sequence feature is unusable until the file compiles.

Right now this file calls GetJudgeValue with four arguments everywhere in the test flow. The three input boxes, CycleTimesText, TestStartText and TestStopText, are passed through it with a limit of 999 for cycles and 200 for steps, each with 1 and 0 after the limit. The live displays, NowCycleText and NowStepsText, go through it with 200, 0, 0. This happens when a test is prepared, when automatic mode starts from cycle "1" and the start step, when the cycle counter advances while testCycles is nonzero, and each time the selected row moves to a new step.

The helper's signature has grown a fifth parameter. The new test-sequence code in the other MainWindow part already calls it as GetJudgeValue(..., 999, 0, 0, 3), so a four-argument call no longer matches. I'm not certain what the extra parameter means. Since both limits here, 999 and 200, are three-digit numbers, it is probably a digit or length bound on the text. I need to confirm that against the helper before settling on a value.

I'll pass 3 as the fifth argument at every call site in this file and leave the existing three arguments alone. That keeps this window consistent with the other part, which uses 3 for the same kind of counter field. I'm not going to add a four-argument overload that fills in a default, although the old call shape invites it. An overload would hide the new parameter and let the two parts of MainWindow drift apart without anyone noticing. I'm also not going to route these fields through some separate formatter, because the clamping and the minimum of 1 for inputs are what the start/stop range check further down relies on.

There are a few edge cases. The range check that rejects a start step greater than the stop step runs on the values after they have been clamped. If the new argument rejects or trims text differently than before, that check would see different numbers, so I need to confirm that 3 does not cut off something like "200". The current-cycle display passes a limit of 200 here, while the other part uses 999 for the same NowCycleText. That mismatch isn't part of this task, but it deserves a separate look, because a run with more than 200 cycles would show different things depending on which path updated it. The literal "1" passed at automatic start should still come back as "1".

Because other files are changing at the same time, I should search the whole project for every remaining GetJudgeValue call, including other windows that may share the helper, such as the DPS window. Any call still using four arguments will fail to build. I should also check the helper's own body so that the value 3 really means what I assume it does.

A test should pin down a few things. Out-of-range input still comes back clamped to 999 for cycles and to 200 for start and stop. Inputs below 1 come back raised to the minimum. The displays show 1 at automatic start and the correct cycle number afterwards, for example cycle 2 when three cycles are set and two remain. A valid three-digit value passes through unchanged. Finally, a start step greater than the stop step is still refused before any step is sent.